After an arrange step such as a left-right flip, the Edit menu's undo item stays disabled, although the toolbar's undo button becomes available. Users who work from the menu cannot take back the step. Undo should be offered in both places whenever a step is recorded. Separately, switching to a larger window size after moving the window should leave the whole window inside the picture.

SaveCurrentImage records a step by advancing currentIndex, setting registCount and enabling undoToolStripButton, but it never touches 前に戻すToolStripMenuItem. Only the image-insert path enables that menu item itself, right after its own call to SaveCurrentImage. Every other caller, including the flip behind lrToolStripButton, leaves the menu item disabled. I will enable the menu item inside SaveCurrentImage next to the toolbar button, so the two always agree, and drop the now redundant line in the insert path. Enabling it at each caller would be easy to forget again. I should still check where undo and redo disable these controls, so the menu item is turned off together with the button.

For tests, EditMenuUndoesAnArrangeStep opens a 16×16 picture with one black dot at (1, 2), flips it, undoes through the menu, and expects Dots() to be only (1, 2). I also replace the old arrow-key test with one about a size change. It presses downButton four times, picks the 128×128 entry, places a dot and flips it. It then expects black at (126, 130), which probably means the window's top is 128 dots down. This pins the window staying wholly inside the picture after the size change.